The dark levels that get unlocked by earning three stars do not survive a restart. After relaunching the game, the dark level's unlock and new-unlock state are gone, even though the normal-level progress persists. Dark-world progress should be kept across sessions like everything else.

GameManager copies w1/w2 lock state, new-unlock flags and level data into MasterRawData when saving, and MasterLoader copies them back into the manager. The dark-world arrays (dw1LevelLockState, dw1LevelNewUnlock, and the dw2 and dw*LevelData counterparts) are in neither step. So a dark level unlocked during play exists only in memory, and the next start brings back whatever defaults the manager has. The fix is to mirror the existing pattern for all six dark-world arrays in the raw data class, the save path and the loader. I'm not adding a separate save format. I still need to check how older saves without these fields deserialize, since they will probably load as null.

The existing test already drives a level completion with three stars and checks that dw1LevelLockState[2] becomes 1 and saveGame is set. I'll extend it to keep the root that TestGame.Start returns and run a frame so the save happens. Then it restarts with that root and asserts that both the lock state and the new-unlock flag for dark level 2 are still 1.